The logic layer no longer builds cleanly: names like CalculationGroup, CalculationItem, CompanyJournal, TaxYear and LockLogic probably now match more than one type across the imported namespaces. Each affected file should compile again and keep using the entity types and the Global lock helper. Runtime behaviour must not change.

This file imports RenveFen.Framework.Model.Entities, RenveFen.Logic.Global, RenveFen.Logic.Calculations and several other namespaces. It refers to entity types and to LockLogic by their bare names. In both finally-style blocks it calls LockLogic.RemoveScreenLock(db, lockInfo) only when lockInfo.OnceOff is set, so any other lock stays held. Another namespace that is in scope probably now declares types with the same simple names, which makes these references ambiguous or quietly resolves them to the wrong type. I still need to confirm which namespace that is.

I'll add using aliases that point each clashing entity name at RenveFen.Framework.Model.Entities, because an alias wins over namespace imports and I don't have to touch every use site. For LockLogic I'll write RenveFen.Logic.Global.LockLogic in full at the call, since a same-named type nearer in scope could otherwise still be chosen. The sibling logic files get the same treatment, each with its own set of aliases. A test should check that a once-off lock is still removed, including when the edit throws, and that a lock that is not once-off stays in place.